ConsumePower.ReturnAugmentValue finds an augment by scanning every entry and lowercasing both enum names and the requested type on each call. It should do a direct, case-insensitive lookup that returns the stored value, or 0 for unknown or absent types, with callers seeing the same results.

Right now ReturnAugmentValue loops over `_augments` and compares each key's name with `type`, both lowercased. It adds up the values of every match. Each enum member appears at most once as a key, so the sum is really just the one value or 0. The loop does not buy anything, and it allocates strings for each entry on every call. I'll parse `type` into `Constants.ConsumeType` with a case-insensitive `Enum.TryParse`, then call `TryGetValue` on the dictionary. If either step fails, I return 0. That needs `using System`.

There are edge cases. A null `type` used to throw on `ToLower()`, and with TryParse it probably just returns 0. TryParse also accepts numeric strings, which the old name comparison never matched, so I should check that no caller passes numbers expecting 0. Tests should cover a mixed-case name returning the stored value, a valid enum member not in `_augments` returning 0, and a garbage string returning 0.